The skill, hero and skill-prefab tables are all loaded from JSON text assets, but the loading code is repetitive and scattered. The prefab table is parsed by hand in its own place with its own asset lookup, and the skill and hero loader has separate hand-written loops for integer arrays and float arrays. It also insists on a "name" entry for every skill and hero, though those names are not needed. I want one shared way to read these assets and their typed arrays, with the prefab table loaded the same way, so the data loading is short and consistent.

Right now `loadResource` uses a private `load(path)` that parses the text asset and hands back the root's array enumerator directly. It then reads each skill and hero field by field. Numeric arrays go through two near-identical helpers, `ints` and `floats`, each of which sizes an array from `GetArrayLength` and copies the elements with `GetInt32` or `GetSingle`. Separately, `Database.loadDB` calls `Resources.Load<TextAsset>` and `JsonDocument.Parse` itself. It walks the root object's properties, runs `int.Parse` on each name, and fills a dictionary that it first clears. That is two copies of the same asset-to-JSON step and two copies of the array copy loop.

My plan has two parts. I make `load` return the root `JsonElement` rather than an array enumerator, and I widen it to internal so `Database` can call it. Callers that want an array call `EnumerateArray()`, and `Database` can deserialize the root object. I replace `ints` and `floats` with one generic `get<T>(element, name)` that deserializes the named property into `T[]`. That also folds the repeated `GetProperty` into the helper. I could keep both helpers, or make a generic version with a converter delegate, but the serializer already turns a JSON array into `int[]` or `float[]`, so the copy loop is not needed.

For the prefab table, `Deserialize<Dictionary<int, string>>()` replaces the manual property walk and the `int.Parse`. The serializer has to accept integer dictionary keys, and the `JsonElement.Deserialize` extension has to exist. Both depend on the System.Text.Json version the project is built against, which still needs a look. Once `Database` no longer touches `Resources` or `TextAsset`, its `using UnityEngine` can go. `dictPrefabID` is then assigned a fresh dictionary on every load, so the initializer and the `Clear()` become pointless. The catch is that the field is null until `loadDB` runs. Any code that reads it earlier would now throw instead of finding an empty map, so I need to check the startup order.

I also drop the reads of the skill and hero "name" properties. `GetProperty` throws when a key is absent, so keeping those reads would tie loading to data that nothing needs. Whether `Skills.Name` and `HeroEntity.name` should survive as fields, and whether anything else reads them, is something I'll check separately.

Behaviour at the edges shifts slightly. A missing property still throws from `GetProperty`, same as before. A property that is JSON null used to fail in `GetArrayLength`, but now it deserializes to a null array. For "target" and "time" that null would surface as an exception at the indexing right after. For the effect fields it would be stored quietly. Integer-valued numbers still deserialize into floats as before. A non-integer value where an int is expected still fails, now with a serializer exception rather than from `GetInt32`. The parsed documents were never disposed before, and that stays as it is.

A test should load the skill and hero assets and check a few known entries. The target and time triples, the active-require points, and each effect's index, point, bloodSteal, area and duration arrays should match the JSON exactly, including element order. Hero skill lists should still resolve to the right `Skills` objects. For the prefab table, the test should check that string keys come through as the right integers with their paths. It should also check that loading works when the data has no name entries, and that calling `loadDB` twice leaves the same contents rather than failing.